Clean up the device lookup-by-name methods in the PortAudio device code. Each one copies its argument into a redundant local alias before checking it and filtering the device lists. This is part of a wider tidy-up of needless locals, casts and ternaries. Lookup behavior must stay exactly the same.

Right now GetInputDeviceByName and GetOutputDeviceByName assign name to a local n. They return null when n is null. Otherwise they run Find on _inDevs or _outDevs, matching on Name.Contains(n) and on SelectedApi being "ALL" or equal to the device's ApiInfo.name. The alias adds nothing. The parameter is never reassigned, so capturing it directly in the lambda gives the same closure semantics. I'll drop n and use name in the null check and the predicate.

Everything else stays as it is: the null guard, the first-match-wins rule for overlapping names that the comment documents, and the API filter. The other cleanups in this pass are in the same spirit: redundant ternaries, casts and unused variables elsewhere. A test should show that a null name returns null, that a substring match returns the first device in enumeration order, and that SelectedApi still filters the results, for both input and output lists.